When the Find/Replace dialog's buttons read its arguments, the chosen search area can be lost. Those buttons disable the form, and with it the area group, so a selected column or table scope is dropped and the search falls back to the whole document. The dialog should keep and honour the search area the user selected.

Right now GetFindReplaceArguments decides whether to read the area radio buttons by checking this.WithOptions. It also passes WithOptions into the FindReplaceSettings it builds. The button handlers disable the form, and with it the area group, before they call this method. So WithOptions probably reports false at that moment. The area then comes out as All, and the settings record the option as off. The value that really says whether the area option applies is _settings.EnableSearchAreaOption. It does not depend on what is enabled in the UI, so I'll read it in both places and cast it to bool, the same way the rest of the code does. I'll also leave a comment saying why WithOptions is not used, so nobody puts it back.

Some edge cases stay as they are. Column is still tested before table, and if no radio is checked the result is still All. The main form now calls GetFindReplaceArguments when the selected tab changes, while the dialog may be in any state, which is one more reason not to depend on the enabled state. A test should open the dialog on a Dashboard grid, choose the column area, press a button, and check that only that column is searched.